Profile spectra cannot be read from Bruker TDF acquisitions. GetProfileScanInfo always throws NoProfileSpectrumException, even when the file's GlobalMetadata declares HasProfileSpectra as 1. Callers need the profile data for those files, and the reader test should expect a profile instead of the exception.

Today TdfReader never sets _hasProfileSpectra, so it stays at its default false. GetProfileScanInfo therefore throws for every scan, and the test pins that with an Assert.ThrowsAsync. The information is already in the file: GlobalMetadata holds a HasProfileSpectra key. I'll read it in the constructor next to the other metadata queries and set the flag only when the value is 1. Files that lack the key keep throwing, which matches how things behave now. Deriving the flag from the scan mode or from frame contents would be guesswork, and the metadata key is the explicit statement.

The test fixture presumably writes HasProfileSpectra = 1, which still needs checking. I'll rename the test and replace the exception check with assertions on the profile. The profile spans the index axis, so its length is fixed at 24. Summed over the frame's scans 0..9, the centroid intensities 150 and 200 should land at indices 10 and 20, and the total should be exactly 350, so no stray intensity leaks in. The chromatogram check stays as it is.